The program cannot find its layout XML and image files when it runs under Mono on Linux, because it assumes Windows-style paths when locating its own folder. It should load them from beside the executable on any platform, so the tests can drive it there.

Form1 finds its own folder by walking back from the end of the executable path `pn` until it reaches a '\\'. Under Mono the path uses '/', so no backslash is ever found. `pos` then runs past index 0 and the indexing throws before the XML is opened. I compare against `Path.DirectorySeparatorChar` instead. That keeps the trailing separator that the later `Substring(0, pos + 1)` and the file-name concatenation rely on. `Path.GetDirectoryName` would also work, but it drops the separator, and every place that builds a file name from `pn` would need a look. A test run through `mono` from the build folder should load a layout from beside the exe without throwing.

The pin and board code compares pin functions against named codes reached through Form1. I am defining those codes as one public enum, `FunctionCode`, in Form1 with KEYBOARD = 1, GAMEPAD = 3, QUAD = 4 and LED = 6. The LED validation treats KEYBOARD to GAMEPAD as the inclusive range of switch inputs. Every `Form1.function.*` reference elsewhere has to move to the new name.